Cloning or comparing a section's model data fails with a null reference when no inertia-calculation analysis parameter set has been chosen. That situation is legitimate and should be supported. Copying the model data should keep the empty value. Comparing two model data objects should treat two empty values as equal, and treat one empty and one set value as a calculation-parameters change.

Right now ModelData.Clone calls Clone directly on AnalysisParamsForInertiaCalculations, and the comment there says it has no initializer and must be set first. The equality check works the same way: it calls DeepEquals on the other object's inertia parameters, passing Me's. The base DeepEquals on AnalysisParameters says v must not be Nothing, and it reads v's type straight away. So a null on either side throws. I want Nothing to be a normal state, so I use a null-conditional Clone, which copies Nothing as Nothing. I also rewrite the comment so that only RCRegulation is still described as required.

For the comparison I don't want to loosen DeepEquals itself, because its contract is documented. I handle the null cases in ModelData instead. If the other side is Nothing, the objects differ exactly when Me's value is set. If the other side is set, they differ when Me's value is Nothing, or when DeepEquals reports a difference. Both differing cases still set occuredChange.CalculationParams and return False, as before. Tests should cover Clone with Nothing, and the four null/non-null pairings in the comparison, including that two Nothing values compare equal. Callers that read this property, such as the analysis runner, probably still need a look for null handling.